The model code for directory and file items is hard to read and review. Locals and lambda parameters carry meaningless single-letter names like c, e and x: a list of names, a loop index, an ancestor being walked, the check state being folded. To understand the check-state propagation or the internal path building, a reader has to trace each variable back to what it holds. Rename these locals and parameters to say what they hold, so the logic can be read at a glance. Behaviour, public members and the resource lookups must stay exactly as they are.

The file's logic is simple, but its locals hide it. In the Files setter, each string is projected into a FileItem through a lambda whose parameter is c. FileCount copies FileItems into c and returns 0 when it is null, otherwise its Count. VerifyCheckState walks SubFolders with index e, reads each IsChecked into x, and folds the results into c: the first value is kept, and the first mismatch sets c to null and breaks. The result is passed to SetIsChecked(c, false, true). GetInternalPath builds a list c from this.Name, prepends each ancestor e reached through Parent, and joins with the directory separator held in x. UpdateChildCheckState takes a child named c, and the search for folders with files loops over subfolders also named c. Nothing is wrong at runtime. The cost is entirely in reading.

I only rename. The lambda parameter becomes path, the FileCount local items, and in VerifyCheckState c, e and x become state, i and current. In GetInternalPath they become names and ancestor, and x goes away because the separator is used directly in the join call; that is the same value, just not named. UpdateChildCheckState's parameter becomes child, and the foreach variable becomes subFolder. I considered going further, such as rewriting the while loop as a for, or replacing the Enumerable calls with LINQ syntax. I am holding back so that every edit is a pure rename and easy to verify, with no change in evaluation order or semantics.

The edge cases are the ones the code already handles, and they must keep their behaviour. With no subfolders, VerifyCheckState leaves state null and still calls SetIsChecked with it. A mixed set breaks early with null. A root item with no Parent yields just its own Name. FileCount still guards against a null FileItems. The calls to ResourceLoader.avm keep their numeric arguments untouched. I will not read or alter those values.

Because the parameter name of the private UpdateChildCheckState changes, I should check for any named-argument call sites. That is unlikely for a private method, but it is worth a quick search. Nothing public changes name, so other files should compile unchanged. I also need to make sure that none of the new names, such as state, items or path, shadows a field or property in the class. If one does, the compiler would resolve differently or warn, so I'll confirm the build is clean.

For tests, I would pin down current behaviour before renaming. FileCount should return 0 before Files is set and the list length after. A parent's IsChecked should follow uniform children, become null when they differ, and stay null with no children. The internal path of a nested item should equal the ancestor names joined by Path.DirectorySeparatorChar. The files search should return true as soon as any subfolder reports files.